On the news page, the news list does nothing when a user picks an item, so articles cannot be read there. The news list on the synthesis (综合) page already opens a picked item in a pop-up web page window. The news page should do the same and show the article in the current theme skin.

NewsPageViewModel currently holds the news items in ObsNews and raises property change for the list. It exposes nothing the view can bind to for opening an item. Each item is a Tuple<string, string, string>. Item2 is the title and Item3 is the article address. The synthesis page already opens its news through UserCommon.CreatePopWebPageWindow, appending "&skin=" plus ClientConfig.CurrThemeSkin to the address. I'll follow that pattern rather than build a second way of opening pages, so both lists behave and look alike.

I'll add a Command that the view binds with the clicked item as its parameter. It is created in a new constructor with the caption "打开新闻". The handler casts the parameter with "as", so a null or wrongly typed parameter does nothing instead of throwing. The address is joined with "&", which assumes it already carries a query string, the same assumption the synthesis page makes; that still needs a check against real addresses. The news page XAML still needs the binding. A test could invoke the command with a tuple and check that the window gets Item2 as its title and Item3 plus the skin as its address. A test should also check that a null parameter is ignored.